On IContainer, the parameter names in the Type-based overloads are misleading. GetInstance takes a parameter called instance that is really the service type. RegisterSingleton(Type, Type) calls its second argument instance when it is an implementation type. Callers, IntelliSense and named-argument call sites should see names that say what each Type argument means.

In IContainer, the Type-based GetInstance calls its only parameter instance, although it is the Type of the service to resolve. The Type-based RegisterSingleton has serviceType and instance, and that second argument is the concrete type to construct, not an object. The doc comment above it already points out that this form gets no compile-time assignability check, so the argument names are all a caller has to go on. I rename them to serviceType and implementationType. That matches the existing serviceType and the usual service/implementation wording in DI.

Changing a parameter name leaves the signature and binary shape alone, but any call site in the project that uses a named argument such as instance: needs a look. The implementing container classes should probably rename their parameters to match, so that names line up and no analyzer warns about mismatched interface parameter names. No behavior changes, so no test needs to pin anything new. Existing tests just need to compile if any of them use named arguments.